Signing a package fails or misbehaves when no destination is given, and also when the destination is a bare file name with no directory part. Without a destination, the signed output should overwrite the source. A relative file name should land in the current working directory instead of failing.

Right now `Execute` reads `mArgs["DESTINATION"].Value` directly into `text2`. When the user leaves it out, that value is empty or whitespace. In the zip branch (`ProjectLoader.Project == null`) the code then calls `Path.GetDirectoryName(text2)` and passes the result to `Directory.CreateDirectory`. An empty path makes that throw. A bare file name like "out.zip" makes `GetDirectoryName` return an empty string, and `CreateDirectory` rejects that too. So I default `text2` to the source path `text` whenever DESTINATION is null or whitespace, and I resolve the path with `Path.GetFullPath` before taking its directory. That always gives a real parent folder.

I resolve the path only at the `CreateDirectory` call. The later `File.Exists`/`File.Delete` calls already handle relative paths against the working directory. The similar signing code that builds `dst` has the same `CreateDirectory` pattern and needs the same `GetFullPath` fix. It probably also needs the same destination defaulting, which I still need to check.

Tests should cover three cases in zip mode: DESTINATION omitted (the source is signed in place), a bare file name, and a nested relative path whose folders don't exist yet.